The button in Brarorix.Top.Common.Input.AdditionalComponents forwards pointer down and up to its touch pad as drag and end-drag. Today that forwarding relies on an unchecked cast, so it can fail at runtime if the touch pad type does not handle those events. The forwarding should be checked at compile time and should not throw.

In OnPointerDown the button calls base.OnPointerDown and then casts TouchPad to IDragHandler before calling ExecuteEvents.dragHandler. In OnPointerUp it casts TouchPad to IEndDragHandler and calls ExecuteEvents.endDragHandler before base.OnPointerUp. The existing comment admits the weakness for the press: if InputTouchPad does not implement IDragHandler, the cast throws when the pointer goes down. The compiler cannot catch that, so a change to InputTouchPad's interfaces breaks this button only at runtime.

My plan is to make InputTouchPad itself implement IDragHandler and IEndDragHandler, so TouchPad converts implicitly and both casts can go. A missing handler then shows up as a build error. That is better than an `as` check, which would hide a missing handler and silently drop the event. The touch pad class has to change in its own file. I will keep the call order the same: drag after the base press, end-drag before the base release. A test should check that pressing and releasing the button reaches the touch pad's OnDrag and OnEndDrag in that order, without an exception.